The port loops in this class all repeat the same boilerplate: they copy `n.Ports` into a temporary enumerator variable, loop over it as `IGoPort`, and then cast each item to `StickyPort` by hand. The overlap check also casts both ports to `IGoGraphPart` only to read their bounds. This noise is repeated across the selection, drag, candidate and highlight code, which makes the real logic harder to read and review. I'd like these loops tidied so each one says directly what it iterates over. Behaviour must stay exactly the same.

Right now each place that walks a node's ports follows the same three steps. It stores `n.Ports` in a `GoNodePortEnumerator` local, usually named `ports` (and `ports2` in the highlight loop). It runs `foreach (IGoPort p in ports)`. Then, as the first statement of the body, it writes `StickyPort port = (StickyPort)p;`. This happens when cutting links to unselected nodes, in the first-run drag setup, in both passes over `EffectiveSelection` and `possibleNodes`, and twice in the nested highlight loop. The intersection routine does something similar. It turns `iA` and `iB` into `IGoGraphPart` locals `a` and `b` through `as`, and only uses them to read `.GoObject.Bounds`.

None of this indirection does any work. A C# `foreach` with an explicit element type already casts each item to that type. So `foreach (StickyPort port in n.Ports)` behaves the same as the explicit cast, and it fails with the same `InvalidCastException` if a port is not a `StickyPort`. The temporary enumerator local is also unnecessary, since `foreach` can consume `n.Ports` directly. In the intersection code, `iA` and `iB` are already `IGoPort`. I expect that interface to expose `GoObject`, probably by inheriting it from `IGoGraphPart`, so reading `iA.GoObject.Bounds` directly gives the same rectangle. I still need to confirm that `IGoPort` exposes `GoObject` before relying on it. If it does not, the detour through `IGoGraphPart` has to stay.

I'm keeping one loop different on purpose. The loop that adds `s` to `c` and then walks `s.Ports` uses `p as StickyPort` with a null check. That loop tolerates ports that are not sticky, and a typed `foreach` would turn that tolerance into a throw. So I only drop the enumerator local there and keep `IGoPort p` and the `as` test. I could have made every loop uniform, or switched the hard-cast loops to `as` as well, but either choice would change behaviour in one direction or the other. This is meant to be a pure cleanup.

The iteration order and body logic stay the same in every touched loop. The `firstRun = false` assignment, the `added` flag, the `sel.Contains` and `EffectiveSelection.Contains` checks, the `CanConnectTo` test, and the `PickObjectsInRectangle` call into `c` all keep their current placement. I'm not rearranging anything inside the bodies, including the accumulation into `c` that the existing comment describes. Changing that would be a separate decision from this tidy-up. The local names `port` and `port2` stay the same, so the bodies compile without edits. In the intersection routine, `pA` and `pB` are still produced by `as StickyPort`.

Nothing outside this file needs to change, because no signatures or public members are touched. I should check that the removed locals `ports`, `ports2`, `a` and `b` aren't referenced further down in their methods. I also need to make sure that dropping a `using` isn't needed, in case `GoNodePortEnumerator` was the only reason for one.

Existing behaviour is what a test should pin down. Selecting a subset of connected nodes should clear links on both sides only toward unselected nodes. A drag should detach candidates from nodes outside the effective selection. Overlapping port bounds should still be detected. Highlight rectangles should appear for ports that can connect and are not already connected to each other. One more check would keep a non-sticky port going through the `as`-guarded loop, so that its tolerance of such ports doesn't silently change.